Numeric entry setters in the temperature view model, and the matching flow setters, each copy the input into a throwaway local `str` just to swap commas for dots before parsing. The extra variable adds nothing and clutters these setters. The parse should read tidily, with exactly the same behaviour: "1.5" and "1,5" both accepted, and bad input turning the field red.

Today each temperature setter (the value, the minimum and the maximum) declares `var str = value.Replace(',', '.')` and then calls `Double.TryParse(str, NumberStyles.Float, CultureInfo.InvariantCulture, out value_dd)`. On failure it sets the matching `Temperatura_*_color` to red and returns. `str` is used only once, so I fold the `Replace` call straight into the `TryParse` argument. I keep the invariant culture and the comma-to-dot mapping rather than switching to a culture-aware parse. The comment already ties this behaviour to the flow screen, and the two screens should agree.

The same pattern sits in the flow setters (`Rasxod_MinValue`, `Rasxod_PerValue`, `Rasxod_MaxValue` and the main value), so I change those too for consistency. Nothing changes in behaviour: null handling, the red-colour branch and the early return all stay as they are. A test should confirm that "1,5" and "1.5" both parse to 1.5, and that "abc" sets the colour to red and leaves the previous value in place.